Some UI tests open windows that the simulated user is supposed to close. If a window never closes, the test hangs the whole run instead of failing. Those tests should fail with a clear message when a window stays open too long.

Two tests in this file depend on a simulated user to close a window: RefusedCommandShowsTheErrorAndPutsTheInstrumentInLocal and CountdownWindowReturnsTheValuesEntered. The user is driven from a UI-thread timer. Each test wraps its body in a using of SimulatedInstrument and nothing else. If the user's action misses the window, or the window ignores the action, the modal call never returns and the run stalls. I want each of these tests to get a watchdog next to the simulated instrument. After 20 s it closes any open forms so the modal call unblocks. On dispose it asserts that it never fired, so a stuck window becomes an ordinary failure with "a window stayed open".

The watchdog goes in the shared test helpers so the new step-screen tests can use it too. I'm also raising the User polling limit from 150 to 190 ticks. That is probably so the user keeps looking for a slow window over a longer span rather than giving up early. A test should still pass normally, and it should fail, not hang, when a window refuses to close.